The test methods in the hangar test class start with codes such as H1_, H2_ … H6_, and the sea tests do the same with S1_ … S8_. Each method name already states in plain words the behaviour it checks, so the code adds nothing for a reader. It also ties every name to a numbering that has to be kept in step whenever tests are regrouped, split or added. I want the test names to be only their descriptive sentences, so that a failing test reads as a plain statement of the behaviour that broke.

Right now each [Fact] method in HangarTests carries a grouping code in front of its descriptive name. Examples are H1_ChoosingAShipGlidesTheCameraThenShowsItsIndicators, H2_AShipOpensOnlyWhenEveryStatReachesItsTarget and H6_WhenTheStorePaysThePurchaseCompletesAndRestoreSucceeds. Several tests share a code. H1 covers the camera glide and the reopen-on-last-ship test. H3 covers both the open/fade-in behaviour and tier buying. H6 covers the three store tests. The rest of each name is already a full sentence about the behaviour, so the code only repeats the grouping and makes names longer and harder to scan in test output.

The codes can also mislead. Anyone adding a hangar test has to pick a code and guess which group it belongs to, and moving a test between groups means renaming it. The sentence part never needs that kind of upkeep. The codes probably track some earlier breakdown of features. Whatever the source, the names should stand on their own.

My plan is to drop the prefix and keep the sentence exactly as it is. For example, H4_HangarShipsBobHalfARadianApart becomes HangarShipsBobHalfARadianApart, and the same goes for every test in the class. I considered keeping the grouping in another form, such as a nested class per group or a trait attribute. That would bring back the same upkeep problem under a different name, and nothing in these tests depends on the grouping. A pure rename is the smallest change that fixes the readability issue. The test bodies stay untouched: Scene.Load, Engine.Step, the PlayerPrefs setup and the assertions all remain as they are.

The same convention shows up in SeaTests with S1_ through S8_, so I'll rename those in the same pass to keep the suites consistent. Before renaming I need to check that no two tests in a class end up with the same name once the prefix is gone. Scanning the sentences, they are all distinct. I also want to search the project for any reference to the old names, such as a test filter, a script or documentation that selects tests by the H or S codes. If something like that exists it needs updating, and if nothing does the rename stays local.

No new test is needed, because behaviour does not change. The check is that the suite still discovers and runs the same number of [Fact] methods, with the same results as before, under the new names. That confirms the rename neither dropped a test nor caused a name collision.